Four places in this class work out where the output of an input file should go: beside the input, in a subfolder under the input's folder (when the output folder setting starts with "%samedirstruct%"), or in a chosen folder. Each has its own copy of that logic, and the copies are already written differently. Any later fix to one can easily miss the others, and then they would send files to different places. I want one shared definition of the output folder that every caller uses. What users see should not change.

Today each of the four methods that resolve output paths starts the same way. It takes the input's folder from Path.GetDirectoryName. If Properties.Settings.Default.OutputFolder starts with "%samedirstruct%", it combines that folder with whatever follows the marker. Otherwise, when OutputFolderIndex is not 0, it uses OutputFolder as is. After that, each method builds file_named from OutputFilenamePattern with "%file%" replaced, so only the folder step is copied four times.

The problem is the copying, not a wrong result. The first three copies cut the marker off with Substring of the marker's length. The fourth finds the marker with IndexOf, adds the length to get an offset, and takes the substring from there. Because the branch only runs when the string starts with the marker, IndexOf should normally return 0, so both forms should give the same folder. Still, the copies have already drifted in form, and any future change, such as trimming separators or handling a marker that is not at the start, would have to be made four times by hand.

I'll move the folder step into one private method on the class that takes the input path and returns the folder, and have all four callers use it. I'm keeping the fourth copy's body, since it is the one the path resolver documented as "Resolves the output path" already runs, and its result matches the others in the normal case. I thought about storing the folder once per run, but it depends on each input's own folder, so it has to be computed per file. Passing the settings in as parameters would only make the four callers longer for no gain, because they all read the same Properties.Settings.Default.

Some edge cases carry over unchanged, and I'll note them rather than fix them here. If OutputFolder is exactly the marker, the rest is empty and Path.Combine gives back the input's own folder, which is fine. If the rest begins with a path separator, Path.Combine treats it as rooted and returns it alone, dropping the input's folder. That is current behaviour in all four copies and deserves a separate look. GetDirectoryName returns null for a root path, and Combine would then throw, just as it does now.

Nothing else in the callers needs to change. The fourth method still creates the target folder right after getting it, before its existence checks, so that step stays in the caller where its comment explains why. The other three keep their own filename handling and their "None" return. The helper only computes the path; it does not create the folder or check whether it exists.

A test should pin down that all four callers agree for the same input in three settings: OutputFolderIndex 0 with a plain OutputFolder, giving the input's own folder; a non-zero index with a chosen folder, giving that folder; and "%samedirstruct%" followed by a subfolder name, giving that subfolder under the input's folder. The helper is private, so I'll test it through the public callers and compare each caller's folder part with the folder it produced before this change.